In the CachedImage helper, image decode paths silently turn every failure into a null result, including running out of memory. A memory exhaustion then looks like a broken image. Ordinary decode failures should keep returning null, but out-of-memory conditions should propagate so they are visible and handled properly.

Three places in CachedImage wrap image loading in a bare catch that returns null. One is the block that ends by casting the image to ImageSource?. Another is the data-URI path, which runs Convert.FromBase64String and then DecodeImageBytesAsync. The third is a later decode method that returns the image. A bare catch swallows everything, so a large or malicious image that exhausts memory is treated as "no image". The app keeps running in a degraded state and nobody learns why.

I'll keep the catch-and-return-null behaviour for ordinary exceptions like FormatException from bad base64 or decoder errors. I'll add an exception filter that excludes OutOfMemoryException. A filter is cleaner than catching, checking and rethrowing, and it keeps the original stack. I'll apply it the same way at all three sites so they stay consistent. Callers may need a look to see how an escaping OutOfMemoryException is handled further up. A test should confirm that malformed base64 still yields null and that an OutOfMemoryException thrown during decode is not swallowed.